Ctrl+F10 is documented in the form's key handling as the shortcut for a manual backup, but pressing it does nothing: the key falls through unhandled. Users want Ctrl+F10 to start the same manual backup the backup button runs. Shift+F10 should keep passing through, and a bare F10 should still open accounts.

In the key-down handler, the F10 case checks whether Ctrl or Shift is held. If so, it sets e.Handled to false and breaks. Only a bare F10 goes on to open accounts. The inline Chinese comment already says Ctrl+F10 means manual backup and Shift+F10 likely comes from the context-menu key, but nothing runs the backup. The simplest fix is to call the existing btnBackup_Click handler with this and EventArgs.Empty when e.Control is set, inside the current branch. I could pull the backup body into a separate method, but reusing the button handler means the shortcut does exactly what the button does.

I keep e.Handled false in both cases so other handlers still see the key, and Shift alone stays untouched. Ctrl+Shift+F10 also triggers the backup, because e.Control is true. I should check that btnBackup_Click does not depend on its sender. Separately, I am trimming unused using directives in this file. A test should confirm that Ctrl+F10 calls the backup once, Shift+F10 does not, and bare F10 still opens accounts.